Several names in the appointments views and related view models are misleading. One field holds a layout button bar but is named as if it were a single button. A helper that adds the layout bar and the calendar to their containers has a name that says nothing about what it does. Some locals and parameters have misspellings or vague names, such as a "loaded" flag that actually controls whether the loader is shown. These names should say what the things are. Behaviour should not change, and the upcoming and archived views should keep using matching names.

In UpcomingAppointmentsView the field `selectAppointmentLayoutBarButton` holds a `SelectAppointmentLayoutButtonBarComponent`. That component is a bar of buttons, not one button, so the field name points a reader the wrong way. The constructor creates it, then calls `MaybeLoadCalendar`. The loader sets the bar's `IsVisible` to `appointments.Count > 0` on the main thread. At the end of calendar setup, a method called `PostMaybeLoadCalendar` inserts the bar at index 0 of `UpcomingAppointmentsContainer` and adds `AppointmentsCalendar` to `AppointmentsCalendarContainer`. The name `PostMaybeLoadCalendar` describes when the method runs rather than what it does.

I'll rename the field to `selectAppointmentLayoutButtonBar` so it follows the component type. I'll call the helper `AddLayoutBarAndCalendar`, because that is all it does. I'm keeping the helper as its own method rather than inlining it. The archived view inlines the same two steps, but here a named step reads well after the event wiring. ArchivedAppointmentsView has the same field with the same wrong name, so I'll rename it there too, so the two views still match. I'll also fix similar names elsewhere. In the waiting-room view model, `showLoaded` becomes `showLoader` and `hasSuscriptionWithReferenceId` becomes `hasSubscriptionWithReferenceId`. The archived view model's `_response` and `AppointmentKeys` become `response` and `dateKeys`. In the menu UI, `active_patient`, `stackImage` and `stackImage2` become `activePatientJson`, `anonymousImage` and `patientImage`. In the contents toggle, `defaultRowHeight` becomes `contentsHeight`.

All of these are private fields, locals or parameters, so the compiler will catch any reference I miss. Two things need care. The storage key string "active_patient" must stay exactly as it is, because only the C# local is renamed. The `Command<bool>` lambda parameter is separate from the parameter of the method it forwards to, so each has to be renamed on its own. There is no behaviour to test beyond a clean build. A quick check that the layout bar still appears above the list and hides when there are no appointments would confirm nothing changed.